In the datagram builders for the info request and the wink request, the locals holding the device name and location are named deviceNameStr and locationStr. They actually hold byte arrays from getDeviceNameArray() and getLocationArray(), not strings. The names mislead anyone reading or extending the packet-building code, so they should say what the values are. Behaviour must stay exactly the same.

The method that builds the info request fetches the device name and location through getDeviceNameArray() and getLocationArray(), and createWinkDatagram fetches only the device name through getDeviceNameArray(). They then copy the results into the datagram with CopyTo at DEVICENAME_OFFSET and, for the info request, LOCATION_OFFSET. Since CopyTo is called with a destination array and an offset, these values are almost certainly byte arrays already. The "Str" suffix suggests a string that still needs encoding, which is wrong and could lead someone to add a needless conversion. I'm renaming them to deviceName and location. That keeps them short and matches the other locals, which are named for their content, like serviceByte and passwordBytes. A "Bytes" suffix would fit those two, but the getters already say "Array", and the offsets they're copied to carry the plain names.

This is a pure rename local to each method. Every use is inside the same method body, so nothing else in the file or project refers to these names, and the datagram layout, sizes and offsets stay the same. The only risk is missing a use, and the compiler would catch that. No new test is really needed. If tests already compare the produced info and wink datagrams byte for byte, running them again confirms the output hasn't changed.